When the ship is rammed or zapped, the bridge draw offset is narrowed to a 16-bit value before it is stored. On a large enough screen the offset could wrap and put the bridge in the wrong place. Both paths should store the full screen-centre-based offset.

In both the ram handler and the "zapAttacked" branch, the code sets drawEvasion off and drawRamLines on. It then assigns bridgeDrawOffsetX from ProgramState.midScreenX - 2 and bridgeDrawOffsetY from midScreenY + 2, each through a (short) cast, and sets encounterCountdown to 5. C# promotes the arithmetic to int, so the cast is a narrowing conversion. The target fields are probably int-typed already, which makes the cast redundant at best and silently truncating at worst. I'm dropping the cast at both sites and leaving the assignments otherwise identical.

No other code file changes with this, so before editing I need to check that GameState.bridgeDrawOffsetX and bridgeDrawOffsetY accept an int. If they are short, the bare assignment won't compile. I should also look for any other places that set these offsets with the same cast and keep them consistent. A test should confirm that, after a ram or zap, the offsets equal midScreenX - 2 and midScreenY + 2 exactly, including for a midpoint beyond the 16-bit range.